Uploaded files get S3 keys stamped with a 12-hour clock, so an afternoon upload looks like a morning one. Keys should also sort out of order across noon. They should carry the upload's local time on the 24-hour clock, so the time in a key reads unambiguously.

For each file in the loop, the importer builds the S3 key as firstcare/{care_office_id}/waiting/{timestamp}_{filename}. The timestamp comes from DateTime.Now formatted with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, and there is no AM/PM marker. So 14:05 and 02:05 give the same digits. Keys lose their real time and don't sort chronologically within a day. Re-uploading the same name twelve hours apart can even collide. The comment above it admits the 12-hour choice. The fix is to switch to "HH". That keeps the key at 14 digits, so anything that parses or matches the prefix by length still fits. I also update the comment. I keep DateTime.Now rather than moving to UTC, because the key is meant to show the local upload time.

A test should pin the contract down. After an import, each key under imported/ has a 14-digit prefix. That prefix should parse with "yyyyMMddHHmmss" and land within a few minutes of the local now. An afternoon run then fails under the old format.